The chart code in MainForm is still written against the old ZedGraph object model. Its chart context-menu items are classic MenuItems, and the picture, text box and arrow fields use PictureItem, TextItem and ArrowItem. The newer ZedGraph hands ContextMenuBuilder a ContextMenuStrip and works with ImageObj, TextObj and ArrowObj, so MainForm's chart fields must be brought in line with it, as the data-viewer forms already are. The chart also needs its own "hide selected" command. It must be kept apart from the one in the curve list's context menu so that the two don't get confused.

MainForm keeps several chart context-menu items as WithEvents fields typed System.Windows.Forms.MenuItem: zoom to extents, copy, text export, axis and font modification, and adding or removing text boxes and arrows. Their Click handlers are bound through Handles clauses. The graphical fields still use the old ZedGraph item classes: _pictureItem is a PictureItem, _addArrowItem an ArrowItem, and _addTextItem a TextItem. The new ZedGraph passes a ContextMenuStrip to ContextMenuBuilder, and the new mouse-down handler already compares hits against TextObj and ArrowObj. These fields therefore no longer fit the library or the code around them.

I am retyping every chart menu field to ToolStripMenuItem. A ContextMenuStrip only takes ToolStripItems, so keeping MenuItem with an adapter is not an option. I am keeping the fields WithEvents so the existing Handles clauses still bind. ToolStripMenuItem raises Click just as MenuItem did, so those handlers should compile unchanged, but I still need to check their signatures. The OpenGarvanor, OpenLFC and OpenTaldaVex forms already changed their zoom field to ToolStripMenuItem, so MainForm will follow the same pattern. For the graphic objects, PictureItem becomes ImageObj, ArrowItem becomes ArrowObj and TextItem becomes TextObj. These are the types that FindNearestObject and the drag code now return.

I am adding _hideSelectedChartMenuItem as a separate field. _hideSelectedMenuItem belongs to the curve list's ContextMenu, and that menu is not part of this migration. Reusing that field for the chart strip would mix two menu types and two owners under one name, so I am adding a short comment to say which is which.

The rest of the work is elsewhere in MainForm. The ContextMenuBuilder handler must take a ContextMenuStrip, loop over Items instead of MenuItems, and create ToolStripMenuItems. Code that builds or reads the text, arrow and image objects must use the new constructors and properties, including the Tag values the mouse-down handler checks for ChartTextBox and ChartArrow. The _textItems and _arrowItems hashtables are untyped, so casts taken from them need checking. A test should open the chart context menu and confirm that each custom item appears and fires its handler. It should also check that add and remove work on text boxes and arrows. Finally, it should confirm that the chart's hide-selected item and the curve list's hide-selected item act independently.